The design-time type converters use parameter and local names that are unclear or inconsistent: `info`, `_value`, `str`, `strArray2`. Readers have to decode them to follow the logic. The names should say what they hold and match the framework's conventions, with behaviour left unchanged.

In this converter, `ConvertTo` names its culture parameter `info`, but the base `TypeConverter` signature and the other converters in this namespace use `culture`. That makes it look like something other than a `CultureInfo`. The method returns an `InstanceDescriptor` built from the type's parameterless constructor when the destination type is `InstanceDescriptor`. Otherwise it forwards to `base.ConvertTo`. I'll rename the parameter to `culture` and update the single forwarding call. Parameter names carry no semantic weight in an override, so overriding still works. The only visible effect is for callers using named arguments, and I should still check for any.

The sibling converters get the same treatment. `_value` becomes `text`, `str` becomes `trimmed`, and `strArray2` becomes `parts`. Branch order, the fall-back to `base.ConvertFrom` with the original untrimmed `value`, and the separator text all stay as they are. The existing converter tests should pass unchanged. Useful cases to pin down are blank input, fewer than three parts, and round-tripping through `InstanceDescriptor`.